Gradebook due dates are missing from the student calendar view. The calendar IDs requested are student IDs, but gradebook entries are keyed by person, so today the lookup matches nothing, or it files entries under the wrong calendar. Due dates should show up on each student's own calendar, next to that student's courses. Without them, students and staff cannot see upcoming deadlines in one place.

Right now the calendar builder passes `calendarIds` straight to `GradebookEntry.App.GetForPersons`. It then sets each item's `CalendarID` from `e.PersonID`. Courses are filed under `StudentID`, so the calendar IDs are student IDs, and feeding them into a person-based query mixes up two kinds of identifier. To fix it I need to turn student IDs into person IDs before the query. Then I map each entry's person back to the student calendar it belongs on. I resolve each ID through `Student.App.Get`, collect `student.PersonID`, and keep a dictionary from PersonID to `student.StudentID` as a string. Doing the translation here lets the gradebook API keep taking person IDs.

Some edge cases need care. I skip an ID that resolves to no student. If two calendar IDs point to the same person, the dictionary keeps the last one, and the person ID goes into the list twice. I should check whether `GetForPersons` minds duplicates. The indexer `calendarByPerson[e.PersonID.Value]` throws if an entry comes back for a person I didn't request. That shouldn't happen, but it is worth checking. Entries with no due date are still skipped. Calling `Student.App.Get` once per ID is N lookups, which should be fine for a handful of calendars. A test should request calendars by student ID and check that due-date items come back with `CalendarID` equal to that student ID.